The administration tests never check the PDF publish options dialog. A regression in how it stores settings would go unnoticed. A test is wanted in which an administrator opens the PDF options from Tools > Administration and sets a resolution on the General page. The test should show that OK saves the value and that Cancel leaves the saved value alone.

Today the shared Define helper in the dialog tests can only click a button named m_defineButton inside the named part of an administration page. It selects the enclosing tab first, then clicks, then closes the admin form. The PDF options part, PdfOptionsControl, opens its dialog from m_publishOptionsButton instead, so the helper can't reach it. Writing a separate helper would repeat the tab-selection walk and the nested-dialog answering. I'd rather give Define an optional button name that defaults to m_defineButton, which leaves every existing caller unchanged.

The test needs two passes. In the first, it answers PdfOptionsForm by choosing "General" in the m_pages combo, setting Resolution to 600 on the object the PropertyGrid holds (through TypeDescriptor, the same path the grid itself uses), and clicking m_okButton. The second pass sets 150 and clicks m_cancelButton. Afterwards, PdfOptionsManager.Instance.RetrieveOptions() should still report 600 for the General category. Checking only after Cancel matters because a dialog that writes straight into the live options object would wrongly pass a test that only checks the OK path.